Lua scripts that try to reconnect from inside OnBreakConnected cannot rely on hearing about that retry's failure. When the lobby link or a game link drops or a connect is refused, Lua is told once. If the handler then reconnects and the retry is refused too, that second notice can be lost, so a script cannot count attempts or give up cleanly. Every refused or dropped connect that Lua did not ask for should reach OnBreakConnected, including one started from within the handler itself. Breaks that Lua requested should still stay silent.

Both the lobby component and the game client poll an isConnectError flag in their update loop. When it is set, they call OnBreakConnected on the Lua side and then clear the flag. The order is the problem. The Lua handler runs while the flag is still true, and the clear comes after the handler returns. If the handler starts a new connect and that attempt fails, the failure sets the flag again. Should that happen before the handler returns, the clear that follows erases it, and the second drop is never reported. The refusal normally arrives later on the socket thread, but it can land inside that window. Even when it does not, the code depends on timing it does not control.

The fix is to clear the flag before calling into Lua, in both components. Anything the handler starts then sets a fresh flag that survives until the next update picks it up. I prefer this to something heavier, such as counting pending errors or queueing events. The flag already means "one unreported break", and a retry inside the handler is exactly one new break. Moving the clear keeps that meaning and touches nothing else in the update loop. I still need to check whether other callbacks in those components follow the same set-then-clear pattern and have the same exposure.

The test script has to exercise this for real. I'll make each Lua OnBreakConnected retry once, on the first break only, so the retry cannot loop forever. For that, GameHall.Connect and Game.Open must remember the port they were given, since the handler has no other way to know it. The lobby retries through hall:ConnectToServer, and the game client retries through Game.client:Connect. The breaks counters stay as they are.

The test's expectations then change. After GameHall.Break and server.Stop, the game link is closed by the server, which counts as one break. Its retry is refused, which counts as a second, so Game.breaks should reach 2. The lobby break was requested, so GameHall.breaks must still read 0 after stepping the engine. The test no longer needs to cast the returned game client and reconnect it by hand, because the Lua retry now does that.

Next, GameHall.Connect to the stopped server still returns true at first, since the refusal comes later on the socket thread. That refusal counts as one break, and the handler's retry, also refused, counts as a second, so the lobby count should reach 2. These two counts of 2 are what pin the behaviour down. With the old ordering, a retry refusal landing inside the callback would be erased and the count could stall at 1. The test comment should also say that Lua now hears of drops it retries from OnBreakConnected.